When stripping a caller-supplied list of HTML tags from a string, only opening tags such as <b> or <span class="x"> are removed. Closing tags like </b> stay in the output. Both opening and closing forms of the listed tags should be removed so the result has no stray markup.

The method joins the escaped tag names into an alternation and builds two regexes. _htmlReplaceSpaceRxCustom first finds a closing listed tag followed directly by another opening tag and replaces that pair with " <", which keeps a space between adjacent elements. _htmlReplaceNoSpaceRxCustom then deletes runs of listed tags. It begins with a literal "<" followed straight away by the tag name, so it never matches "</b>". That is why closing tags survive the second pass. The simplest fix is to make the slash optional, "</?", at the start of the pattern and also in the repeated tail that swallows consecutive tags. The space pass stays as it is.

One edge case is that the name still has no boundary after it. The "(?:\s|/)?" is optional and "[^>]*" matches anything, so "b" also matches "<br>" or "</body>". This prefix matching was already true for opening tags and now reaches closing tags too. A test should check that "<b>x</b>" becomes "x", that "</b><i>" becomes an empty string, and that whitespace is trimmed.